When generating the contract archive fails with an exception, the report's DataSourceDemanded handler stays detached. Later runs on the same report instance then stop loading data on demand. After a failure, the handler should be attached again, as it is after a successful run.

In this method, CommonContractCORPN_GALVINIA_DataSourceDemanded is unsubscribed before the loop over DataFile. That way, swapping DataSource and exporting inside the loop does not raise the demand handler. It is subscribed again only after the zip is built. The catch block writes the message to Logs/log.txt and returns "" without touching the handler. So any exception thrown mid-loop leaves the report instance with no demand handler. Several sibling reports follow the same pattern, and they get the same repair.

I prefer restoring the handler in the catch over moving it to a finally. That keeps the success path unchanged, and it matches how the other reports are handled. I unsubscribe first and then subscribe. If the exception happens before the detach, or after the reattach, this avoids a double subscription. The comment near the detach needs to say that the catch now reattaches the handler. A test should force an export failure and then check two things: the method returns "", and exactly one handler is attached afterwards.